The theme picker in the settings dialog does not keep the user's choice. If MetroLight is picked with no accent, it is saved as MetroWhite. If MetroWhite is picked with no accent, it is saved as HighContrast. A stored VS2008Auto shows in the list as MetroWhite, so the system-theme entry is never preselected. Users reopen settings and find a different theme from the one they chose. The dialog should save and apply exactly the theme selected, and it should show the stored theme, including the system theme, when it loads.

When settings load, a blank or "Auto" theme becomes MetroLight with no accent, and a stored VS2008Auto is rewritten to MetroWhite with its accent cleared. When settings save with no accent, the chosen theme is shifted one step: MetroLight becomes MetroWhite and MetroWhite becomes HighContrast. The saved value then drifts with load and save cycles until it reaches HighContrast. The system-theme entry also can never be preselected, because its stored name is replaced before the combo is filled. The comments describe this as intended, but it is what breaks the round trip.

The fix is to drop both rewrites and not add new mappings. I keep the blank/"Auto" → MetroLight fallback, because SaveSettings writes "Auto" when nothing is selected, and that case still needs a sensible display. On save, the selected theme passes through unchanged. The accent is still appended only for MetroLight and MetroWhite, and the automatic themes are still unregistered before an explicit theme is set. With no accent, ThemeManager.CurrentTheme becomes just the base name plus an empty or null accent. I still need to check that concatenating a null SelectedValue gives the plain name, and that plain MetroLight and MetroWhite exist as valid theme names. The comments in both places need rewriting so they stop describing the old shifting.

A test should save MetroLight with no accent and then MetroWhite with no accent, and confirm each reloads as the same theme. It should store VS2008Auto and confirm the system entry is selected on load. It should also confirm that an accent is still appended only to MetroLight and MetroWhite.